DownloadFromServer(bool WithPictures) only works once per instance. After any job has run, later calls return without doing anything, so users cannot download again. A new download should be refused only while an earlier worker is still running.

Right now the guard returns early whenever processWorker exists and any one of several flags is true: CancellationPending, Continue, ExThreadRun, IsBusy, WorkerReportsProgress, WorkerSupportsCancellation or WriteProtocolToDbEnabled. The existing comment says every worker this class builds sets WorkerReportsProgress and WorkerSupportsCancellation to true. Those are configuration settings, not run state, so once any job has run, the condition stays true for good and this overload never starts a download again. The fix is to return only when IsBusy is true, because that is the one flag that means a job is actually running.

I'm dropping Continue, ExThreadRun and CancellationPending from the check. What they mean is unclear, and a stale value could block calls just like the config flags do. If they ever signal that something is still in progress, the guard would now let a call through where it did not before, so that needs checking. A test should run one download to completion, call DownloadFromServer again and confirm it proceeds. It should also confirm that a call made while the worker is busy still returns without starting anything. Other overloads may use the same flag list, and they probably need a look.